On the rendered PersonView display page, the cars table does not stay inside its grid cell. Its native table overlaps neighbouring components instead of scrolling within its own cell, and the "Show actions" hint is showing up as though it were text in the rows. The page should keep each component confined to its cell, with that hint presented as a tooltip rather than row content.

The page already carries the style that CSSGridViewUICreator emits, which sets `.PersonView_Cars .tk-data-table__native` to absolute positioning. An absolutely positioned table needs a positioned ancestor, and the grid cell `div` under `.CSSGridRendering` probably isn't one. So the table escapes its cell. The fix I want is in the stylesheet: make each cell div `position: relative; overflow: auto;` so the table scrolls inside it. I prefer that to dropping the generator's absolute rule, because that rule is presumably what sizes the table to its cell. The "Show actions" text appears because no tooltip styling for `md-tooltip` exists, so that goes into site.css too. The page layout also has to link site.css, and the site has to serve it.

The new test, ThePageLinksTheStylesThatKeepEachComponentInItsGridCell, loads Ann's PersonView. It pins four things: the generator's absolute rule is present, the page links `site.css` with the exact link tag, the served CSS contains the exact relative/overflow rule for cell divs, and the CSS mentions `md-tooltip`. Matching exact strings is brittle, but it documents exactly which rules keep the table and the tooltip in place.